The user label on the my page screen is filled in only when the main state is entered. That happens before the Mypage_Index reply arrives and updates the local user. So on first arrival the label shows stale or empty name, level, coin and diamond values until the player leaves main and comes back. The label should show the fresh status as soon as the reply is applied.

Today the main DelegateState's enter callback builds userLabel.text from LocalUser.Instance: name, Lv, Coin total and Diamond total. fsm.StartFSM(main) runs before API.Mypage_Index() is subscribed, so the label is written from whatever LocalUser held before the reply. When the reply lands, the subscription calls LocalUser.Instance.Update with t_user_status but never touches the label. It stays stale until the state is re-entered.

I'll move the label formatting into one small private method and call it in two places: from the main state's enter and right after the Update in the reply handler. An alternative is to subscribe to the user's reactive values (Lv, Coin.Total, Diamond.Total look like reactive properties). That would also catch later changes, but Name doesn't appear to be reactive here, and a single refresh point matches how the rest of this presenter works. A refused reply ends without a value, so the label keeps its earlier text. That is acceptable, since the loading view is hidden either way. A test should load MyPage with a stubbed status and assert the label shows the reply's level and coin, not the prior values.